The Bifurcator phase 1 model and animation classes are each declared in more than one source file, and this does not compile. C# rejects a type that is declared twice in the same namespace. Both classes need to build with their members spread across those files, so the Bifurcator enemy's first phase loads again.

This file declares BifurcatorPhase1Model_ and BifurcatorPhase1Animation_ as plain classes in Entities__.Enemies__.Bifurcator__. Each one has a static GetMetadata(engine) that fills a dictionary with entries like "Source" and "Prop". At least two other files also declare these same classes in the same namespace. One of them has its own GetMetadata, and the other adds content pipeline notes. As plain classes the declarations collide, so the project does not build. I could rename one side or merge everything into one file. Marking every declaration partial fits better, because the classes can stay split by concern across files without changing their names.

Partial has to go on every declaration of the type, so the other files need it too, and probably more that I still need to check. Partial joins the pieces into one class, but it does not fix members that are declared twice. GetMetadata with the same signature in two files would still clash, so I need to look at which copy stays. A test should pin down that both classes resolve to one type and that GetMetadata still returns the expected Source and Prop values.